The host's "down" and "up" commands always press and release at the centre of the screen. That makes it impossible to close the static interstitial that appears after a race by its close image, which sits away from the centre. Both commands should accept an optional screen position ("down X Y", "up X Y", in pixels from the bottom left), and the help text should say so. This lets a scripted run leave the ad the way a player would and continue to the gear shop.

In the host program, "down" calls Engine.PointerDown(centre) and "up" calls Engine.PointerUp() with nothing, so every press lands mid-screen. On the static interstitial, a press there probably counts as a click on the ad rather than on its close image. I'll parse the command argument as two invariant-culture floats. When it isn't exactly two numbers, the result is null: "down" then falls back to the centre, and "up" receives null. Engine.PointerUp's handling of null still needs a look, but it should behave as before. Parsing with CultureInfo.InvariantCulture keeps "1000 560" meaning the same on any locale.

For the test, Interstitial keeps its ad manager in a private static field, m_Manager. Within one test process it would survive from run to run, unlike in the host, where every start is a fresh process. So each Host call clears it by reflection, next to the existing PopupManager reset. The new test plays the tutorial race, taps Continue, presses at 1000 560, releases without a position, then looks. It should pin down three things. An "impression … 0" event is followed by the inventory_screen scene. No "impression … 2" event appears, which is probably the click event. No "Open URL" is printed. Together these show that the press closed the ad instead of opening it.